The combat experience bonus comes out wrong when a user or pet levels up. The total gained seems to count each level's requirement off by one. During the step-by-step fill, the last partial step takes experience away instead of adding what is left. Players should see the exact experience they earned.

When the level goes from olv to nlv, the bonus loop adds ExpM.GetUserExp(olv) or ExpM.GetPetExp(olv) for each level crossed. It then adds the difference between the new and old "exp" fields. If those lookups give the experience needed to reach a level, which seems likely, the loop should look up the level being entered, olv + 1. As it stands, every level-up is charged at the previous level's cost. I'll keep the loop bounds and the trailing exp difference as they are and only shift the index for both the user and pet branches.

In the accumulation step, addExp has addValue taken off first. When that goes negative, currExp += addExp lowers currExp by the overshoot, when it should add the leftover that was really there. That leftover is addValue + addExp, the amount before the subtraction. A test should pin down a multi-level gain against summed per-level costs, and a final partial step that ends exactly on the total.